Device commands and replies that carry decimal numbers are read using the host machine's regional settings. On a server whose culture uses a comma as the decimal separator, an AGPS command's latitude and longitude or a geofence's coordinates such as "37.5" are not read as 37.5. Other decimal fields, like voltage, position, speed and analog inputs, have the same problem. The protocol always writes a dot for decimals, so these values should be read the same way whatever culture the server runs under.

In this file, the AGPS command `Parser` reads `Latitude` and `Longitude` with a bare `float.Parse`. The geofence branch that builds `SP1_Command_GF` does the same for its latitude and longitude. A bare `float.Parse` uses the current thread culture. Under a culture with a comma decimal separator, "37.5" does not come out as 37.5. The doc comment on `Parser` already warns about this, so the problem is known. The device text is fixed-format and always uses a dot, so the culture of the host should not affect it.

The fix is to pass `CultureInfo.InvariantCulture` at each decimal parse. I prefer this to forcing the thread culture. Changing the thread culture would affect the rest of the host process, and it would depend on where parsing runs. The doc comment has to change so it describes the invariant-culture behaviour and no longer warns about the old problem. The same fix goes into the voltage reply parser and the text position parser, which uses `Convert.ToSingle` and `Convert.ToDouble`, so that the decimal fields covered here behave the same. The integer fields such as `Int32.Parse`, `Byte.Parse`, mode, radius and update time stay as they are. Their digit strings do not depend on the decimal separator.

A test should set the current culture to a comma-decimal culture and then run the AGPS parser on coordinates like "37.5". It should check that `Latitude` is 37.5f. It should do the same for a geofence entry. It should also confirm that results are unchanged under the invariant culture.